The flag picker in GUI_ModeB applies the chosen texture to "Corpo" and "Manico" through a redundant double cast, (Texture)(Texture2D), on the Resources.Load result. The cleanup should remove the noise and keep exactly the same texture assignment and saved "CurrentFlag" behaviour.

When a flag button is pressed, the code loads "FlagsTexture/" plus the 1-based index, casts it to Texture2D, and then casts again to Texture before assigning it to mainTexture on both objects. The outer cast does nothing. A Texture2D is already a Texture, so the assignment converts implicitly. I'm dropping the outer cast and keeping the Texture2D one. That keeps the current behaviour: if the loaded asset isn't a Texture2D, the cast still throws instead of quietly passing some other texture type through. I'm not switching to an `as` cast, because that would turn a bad asset into a null texture and change what happens on failure.

The PlayerPrefs write and the flagsActive reset stay the same. A quick check is enough: pick a flag and confirm both Corpo and Manico show the matching texture, and that "CurrentFlag" stores i+1.